The encoder that drives recordings tears down its hardware encoder in three places: normal finalization, the failure path that raises RecordingFailed, and the worker's cleanup on dispose. Each has its own copy of the release code, and the copies have drifted. The finalize copy does not guard the COM release, so an exception there can abort the rest of finalization. The copies should behave the same: release the event generator and the encoder together under the process lock, tolerate a failed release, and leave a recording in a state where it can still be finalized or failed cleanly.

Right now the same block appears three times. It takes _processLock, releases _eventGenerator if it is non-zero, releases _encoder through Marshal.ReleaseComObject, and nulls both. The copies are in the worker's finally before MFShutdown, in the failure handler next to stopping _muxer, and at the end of finalization after the end-of-stream and end-streaming messages. The finally and failure copies wrap ReleaseComObject in try/catch. The finalize copy does not. If the release throws there, the code after it, starting with reading _muxer's SampleCount, never runs. The lock matters because the async event callback has to see either both objects or neither.

I'll pull the block into one private method that takes _processLock itself. I'll call it from all three sites so the swallow-on-failure behaviour is the same everywhere. In the failure handler, _isAsync = false still has to be set right after the release. That way the worker stops waiting for NeedInput events and releases queued frames directly. I'll keep that line at the call site and out of the helper, because the dispose and finalize paths don't need it. The failure block is probably already inside a lock on _processLock. C# lock is reentrant on the same thread, so the helper taking it again is harmless, but I'll check that enclosing context. The helper is also idempotent: both fields are null-checked and then cleared. So running it after a failure and again in the dispose finally is fine.

A test should cover these paths. It should make the COM release throw during finalization and confirm finalization still completes and reports the muxer sample count. After a recording failure, it should check that the encoder and event generator are both cleared, that _isAsync is false, and that a later dispose doesn't double-release. It should also cover disposing without finalizing and confirm the encoder is released before shutdown.